The event helper types in the Belsavel namespace (S8Event and its one- and two-argument generic forms) still write single-statement bodies on one line without braces, in the foreach loops of Invoke and in the null checks of the removal operators. This breaks the project's brace-always style, which other files are being brought in line with, and makes later edits easy to get wrong. The code should follow that style and behave exactly as it does now.

Each Invoke in the three event classes loops over a snapshot from _handlers.ToArray() and calls every handler with its arguments. Each operator - checks e for null, calls RemoveListener when it is not null, and returns e. All of these bodies are one-line statements with no braces. The work here is purely about style: I want every loop and if body in braces on its own line, which is the convention the rest of the project is moving to. Leaving them braceless invites the classic slip where someone adds a second statement under the if and it runs unconditionally. Whatever tooling or guidelines drive the wider cleanup probably needs a look to see what else it flags here.

The behaviour must stay identical. I keep the ToArray() snapshot so a handler that adds or removes listeners while the event is firing still does not disturb the loop. I also keep the order in the - operators: a null check first, then RemoveListener, and e returned either way, so subtracting from a null event still yields null. The + operators and the rest of each class stay untouched. Since nothing observable changes, the tests I care about are the existing ones: handlers fire in the order they were added, a handler can remove itself during Invoke without an exception, and subtracting from a null event returns null. Those should pass unchanged.